The data-change check crashes whenever its queue of lines holds fewer items than expected. It also crashes when a change is found, because it tries to drain more items than remain. It should report whether the data changed without throwing. Separately, a camera node with an empty saved name should not be shown as grey blank text; it should be handled like the "---" placeholder.

In `ProcessData`, the loop runs `i` from 0 to `COUNT`. Each pass dequeues one line and then calls `Peek` to compare it with the next. The comment admits that `Peek` throws once the queue is empty. If the stack holds `COUNT` items or fewer, the last pass peeks an empty queue. When a difference is found, the drain loop starts at `j = i` and dequeues `COUNT - i` times. But one item for index `i` has already been taken, so at most `COUNT - i - 1` remain, and the drain runs one too far. I want to guard both places against the real queue size rather than trust `COUNT`. The outer loop should continue only while more than one item remains, so `Peek` always has something. The drain should start at `i + 1` and stop when the queue is empty. An empty or one-item queue then just reports no change. I'll update the comment to match. A test should feed queues shorter than, equal to, and longer than `COUNT`, with and without a mismatch, and assert there is no exception and the right result.

In the tree-building code, the `saveName != "---"` check lets an empty `saveName` through. The node's text then becomes an empty string in grey. Requiring `saveName.Length > 0` sends the empty case to the same branch as "---".